Some comments in the part-definition methods point to other entries by a bare number, such as "the one at 37" or "the ones at 169 and 241". It is unclear what those numbers count, and they go stale as soon as entries move. The comments should name the related entries in a way a reader can search for directly. The explanations about PartType ordering and the shared-instance Metadata must stay accurate.

Today `lf` carries a comment saying its PartType is 33554985 and "the one at 37" is 33554991. `li` says that only it and "the ones at 169 and 241" carry a nested "Metadata" dictionary with CreationPolicy.Shared. Neither number says whether it is a line, an ordinal or something else, and both drift whenever entries are added or reordered. Every entry here is a static method with a short name (`lf`, `li` and so on), so the method name is the stable handle a reader can search for. I will refer to the PartType neighbour as `lk` and to the other Metadata carriers as `mr` and `nj`. Renumbering to fresh positions would only bring back the same fragility.

This only touches comments. The dictionaries, PartType values and delegate pointers stay as they are. Before committing I still need to confirm two things: that `lk` really returns PartType 33554991, and that `mr` and `nj` are the only other definitions building a "Metadata" dictionary with CreationPolicy.Shared. A stale cross-reference by name would be as misleading as a stale number. The related comment in the exports file gets the same care: it should say five compiler factories rather than four. No runtime test changes.